Several code paths fail at runtime wherever an object is wrapped into a Vulcan usual. This happens when loading consignation order equipment, building tender articles, collecting projects, adding costs, passing a null parameter to SQL queries, storing report template bytes, and checking whether a shell window or field data manager is empty. The wrapping is written as a cast through `object`, and for a value-type usual that does not build a usual holding the object. Each of these places should produce a proper usual that holds the object, or an empty one for null, so that loading, saving and emptiness checks work again.

The equipment loaders build a `TenderArticle` and a `ConsignationOrderEquipmentAccumulated` from a `Vulcan.__Usual[]`. Each element is written as `(Vulcan.__Usual)(object)x`, for the project, the query, the tender, the offered article and the order. Each finished equipment object then goes into `aEquipment` through `AAdd` in the same way. The same form turns up elsewhere: projects added to `aProjects`, costs added to `aCosts`, the `null` fourth argument of `SQLQuery`, the report template `readBuffer`, and arguments to `Empty` and `IsInstanceOfUsual`.

The problem is what that double cast means in C#. `__Usual` is, as far as I know, a struct. C# does not allow a user-defined conversion from `object`, so `(__Usual)(object)x` cannot be a conversion that wraps `x`. It is an unboxing conversion. That only works when the object really is a boxed `__Usual`. For an `OfferedArticle`, a `Project`, a `byte[]` or a window it probably throws an invalid cast. For `null` it probably throws a null reference instead of giving an empty usual. So every one of these places should fail as soon as it runs, and the fix is to build the usual from the value.

I will call the `__Usual` constructor directly, as `new Vulcan.__Usual(x)`. The code already relies on the runtime's own conversions where they exist, for example `(Vulcan.__Usual)false` and `(__Usual)""`. Those are real implicit conversions, so I leave them alone. For reference types the constructor that takes an object is the obvious entry point. A helper function would only hide the same call. The other choice, leaning on an implicit conversion per type, does not exist for arbitrary classes.

There are edge cases to watch. `new __Usual(null)` may be ambiguous between constructor overloads, so I write `new __Usual((object)null)` to pick the object overload. That should give the empty or NIL usual that `SQLQuery` expects for its unused argument. For `byte[]` I need to check which overload binds. The comment in the report upload says the bytes travel raw inside the usual as binary data, not text, so the value must stay a byte array rather than be turned into a string. For `Empty(new __Usual(this.oShellWindow))`, `Empty(new __Usual(oListWindowFieldDataManager))` and `Empty(new __Usual(x))` in the close path, a null reference has to come out as empty. Otherwise those guards flip. `IsInstanceOfUsual(new Vulcan.__Usual(oOccursIn), "ADDITIONORDER")` needs the usual to keep the object's runtime type so the class-name check still matches.

This is the same pattern across many files, so I will go through the whole project for every `(__Usual)(object)` and `(Vulcan.__Usual)(object)` and convert each one. That includes places I have not opened yet, such as the rest of the report class. Values that are already `__Usual` must not be wrapped twice. Those are the `aPair` entries and `cKey`/`cValue` in preferences, which already go in directly, and I will leave them as they are.

Tests should load consignation order equipment, both the accumulated and the per-room variants, and check that each array element unwraps back to the right equipment type with its `Order` set. Other checks:
- projects loaded into `aProjects` come back as `Project` instances;
- a preferences update runs `SQLQuery` with the null argument without throwing;
- a report template upload keeps the bytes intact;
- `Empty` returns true for a null shell window and false for a real one;
- `lInAdditionOrder` is set only when the owner really is an addition order.